The titler enums this layer-tree code relies on have names that hide their meaning. Notification types are called SET_ARG_1, SET_ARG_15, SET_ARG_21, ADD_ARG_2 and so on. Object types mix styles such as TEXT_LAYER, GROUP and TitlerObjectText. Readers cannot tell what event or object a switch case handles without looking it up.

I want these members to have names that say what they mean, such as a text change, a motion added, or a connection moved. The layer tree, motion commands and cursor feedback must behave exactly as they do now. Clear names make future edits to the notification handling far less error-prone.

Today the layer model's notification handler switches on TitlerNotificationTypes values whose names give no hint of their purpose. SET_ARG_15 re-reads a layer name when the text layer does not use an explicit name, so it is really a text change. SET_ARG_21 refreshes layer visibility. SET_ARG_9 updates the natural position. SET_ARG_12 and SET_ARG_13 both refresh motions. The object-type checks compare against TitlerObjectTypes.TEXT_LAYER and TitlerObjectTypes.GROUP. Other code uses a different spelling of the same enum, such as TitlerObjectText, TitlerObjectVideo and Invalid. The problem is naming, not behaviour: every branch already does the right thing, but only the body explains what each label stands for.

The fix is to give the members descriptive names and update every reference. Under the new names, NEW_ENGINE becomes SceneChange. KILL_OBJECT becomes ObjectDeleted. CONNECT_OBJECT, DISCONNECT_OBJECT, RECONNECT_OBJECT and REORDER_OBJECT become ConnectionAdded, ConnectionRemoved, ConnectionChanged and ConnectionMoved. SET_ARG_3 becomes ObjectTime. SET_ARG_23 becomes ChangeMotionDuration. I choose each name from what the handler body does, so the label and the action agree. One option is to keep the old members as aliases for a transition period, but C# would then accept two names for one value, and the confusion would stay. A clean rename lets the compiler find every stale use.

I keep each case body untouched. The "input" parameter filter on the two add notifications stays the same. So does the "Name" check on parameter changes and the "layers" check on layer changes. The swapped id order for a reconnect, ChangeConnection(ObjectId2, ObjectId1, ObjectId3), also stays as it is. The comment above that call still mentions CONNECT_OBJECT, so it is worth updating to the new name.

The same rename reaches beyond this file. The icon converter switches on Text, Media and Shape. The layer view model returns Unknown when no adapter is present. Its delete-motion commands use Enter, Emphasis and Exit in place of Open, Body and Close. These are still combined as flags when several motion types are removed together. The cursor logic in the title editor maps mouse feedback to Object, Handle_Move, Handle_Rotate and the scale handles. The enum definitions themselves probably change alongside. I need to check that each renamed member keeps the value the titler engine sends. Otherwise a case label would quietly match a different notification. I also need to check that the MotionTypes values still work as bit flags.

There is one edge case. If two of the new names end up with the same underlying value, the compiler rejects duplicate case labels in the notification switch. AddMotion and DeleteMotion share one branch, so they must stay distinct values. The text and group checks in the name setter, the drop-target logic and ChangeConnection are plain equality tests, so they only need the right value behind the name.

Tests should pin down that the mapping still holds. For each notification type, raising it should call the same model update as before. An ObjectDeleted notification should remove the layer, and a ConnectionChanged notification should pass the ids in the swapped order. The added-object notifications should request a selection refresh except when the parameter is "input". Dropping onto a group should put the item inside it with AfterObjectID -1, and dropping onto any other layer should not.